When the main context tears down, the server commands for point event start, point event updates and generic rewards stay registered. Their handlers can keep firing after teardown or get registered twice on re-entry. Teardown should release them like every other server command.

The teardown method in the main context calls UnmapServerCommand for each server response it handles, such as PrimeDay, PrimeDayReward, NewDefenseBuildings, AllianceChatEvent and AllianceMemberEvent. The handlers for PointEventStart, UpdatePointEvent and GenericReward are probably mapped in the matching setup path, but teardown never unmaps them. After the context is destroyed, those responses can still reach stale command instances. Mapping again on the next launch could also stack a second handler.

I'll add the three unmap calls next to the other data-network ones. Each uses the same generic command type and DataNetworkCommandType that the mapping side uses, so the pairs stay symmetric. The ordering within the block doesn't matter. I still need to check that the map side really registers exactly PointEventResponseCommand, UpdatePointEventResponseCommand and GenericRewardResponseCommand, since a mismatched type would make an unmap ineffective. A test should set up and tear down the context, then send each of these three command types. It should confirm that no handler runs and that a second setup registers only one handler each.